The members of the DownloadTracker.DownloadState enum repeat the enum's own name: DownloadStarted, DownloadProgressChanged, DownloadCompleted, DownloadCancelled, DownloadFailed. Every check in the side-loading code reads DownloadTracker.DownloadState.DownloadCompleted and the like, which is noisy to read. The states should have shorter names, and the code that switches on them should use those names while behaving exactly as it does now.

This file does two things with tracker states. It adds BytesRead into totalBytes only for trackers that are final and DownloadCompleted. Its HandleStateChanged switch recalculates the total size on DownloadStarted and calls OnActive on DownloadProgressChanged. On any of the three final states it unsubscribes from StateChanged. The enum is being renamed to Started, Active, Complete, Cancelled and Failed, so each reference here has to follow the rename. Keeping the old members as aliases would only leave two spellings in circulation, so I am renaming them outright.

I am mapping the states one to one. DownloadProgressChanged becomes Active, and that state should still trigger OnActive. The three final cases must keep sharing the same unsubscribe branch. The per-item stats handler in another file switches on the same states, so it needs the same rename. Other places that compare against DownloadState probably need it too, and the compiler will flag any I miss. A test should drive a tracker through Started, Complete and Failed. It should check that only completed items count toward the byte totals and that the handler unsubscribes on every final state.